The VHDX reader cannot keep its scan results in the SQLite store the way it needs to. There is one fixed database file for everything, so different readers and scan types overwrite each other, and a finished scan cannot be reopened. Files without data runs are never stored, and the data runs of fragmented files are lost. Nothing can be read back, deleted, or marked, and bulk inserts are slow. I want a per-reader, per-scan store that keeps every found file and folder with enough detail to browse and recover them later.

Right now `DataAccessLayerClass` always opens `SysData.sqlite`. It builds the file path by gluing the current directory to the name with a hard-coded backslash, while the connection string uses only the bare name. `GetQueryForInsertSysFileTable` only does work when `VMReaderStream` is a `List<DataRunAttribute>`. In that case it fills in `PreviousIndex` and `NextIndex` for each run but never writes the runs anywhere. In every other case it returns null, so a resident or empty file never reaches the table. The class also has no way to query, delete, or batch work into a transaction, and the reader needs all three to browse folders and recover content.

For storage I'll name each database `readerId_scanType_SysData.sqlite` and open it with a new `CreateDataBase(scanType, readerId)`. That overload first commits any open transaction and closes the previous connection. It then reuses the existing parameterless `CreateDataBase()` and records in `m_isDataBaseExists` whether the file was already there, so the reader can skip a rescan. `GetDataBaseFileName` moves to `Path.Combine`, and the connection string uses that full path, so the check and the connection agree on one file and the code no longer depends on a Windows separator. The old database name won't be reopened, so old files missing the new columns probably never get read. That still deserves a check against how the reader opens stores.

For data runs, the existing `StartIndex`, `PreviousIndex` and `NextIndex` values look like a way to link rows. But nothing says those indices are unique across files, so I'd rather group a file's runs under a fresh GUID in a new `DataRunKey` column on both tables. Each run gets its own command on the same connection, and reading them back orders by rowid to keep insertion order. `DataRunAttributeStartIndex` keeps the first run's index when runs exist. It is null for an empty list. Otherwise it holds whatever `VMReaderStream` carries, which I take to be a resident-data offset. A new `ReaderStream` column stores the file's own reader stream. Since `Insert` now always gets a real statement, the null-query path is gone.

For speed, `Insert(instance, transaction)` starts one shared transaction when the caller passes none, and `commitTransaction` ends it and reports whether one was open. `InsertIntoFolderItem` sets a new `ContainItems` flag on `SysFolder`, which defaults to 0. A node number of -100 marks the end of the list and commits. I also add `Delete` for one file and a few read methods: one file by node numbers and reader, one file or a folder's files by path and partition offset, data runs by key, and all folders. The read methods share one private helper that binds name/value parameter pairs and fills a `DataSet`. Path, name, short-name and data-run-key columns go through `IFNULL` so that missing text comes back as empty strings, not DBNull.

A few edge cases matter. The folder-files query matches paths that start with the folder path plus a backslash, so a sibling folder whose name merely shares a prefix is excluded. Partition offsets arrive as strings and are parsed with `long.Parse`, so a bad value throws. `Delete` runs on the connection whether or not a transaction is open. Switching databases mid-scan commits first, so no pending inserts are lost. The reader now refers to `DAL.DataAccessLayerClass` and the CDT namespaces, and its calls to these methods still need checking.

Tests should pin down the following. Opening a store the first time reports it as created, and opening it again reports it as existing. Different reader ids or scan types produce different files. A fragmented file stores its runs under one key and gets them back in order with correct previous and next links. A file with no runs is still stored, with its resident value. `ContainItems` flips for a marked folder and the -100 call commits. A deleted file can no longer be found, and folder listing does not leak files from prefix-named siblings.